The test fixture only creates tame names: a plain folder, a "sub" directory, and camera text like "Canon". Because of that, the tests never check how the gallery copes with quotes, ampersands or spaces in folder, file and EXIF text, or with read-only files and directories. The fixture should use such awkward names and attributes so that escaping and directory detection in the pages and feeds are exercised.

The fixture builds a per-run folder under site named "test" plus a GUID. It adds a "sub" directory, a red.jpg tagged with Canon / EOS 5D EXIF, a few other images, notes.html and readme.txt. Every name is plain ASCII with no markup characters, so the breadcrumb links, the prev/next links, the preview alt text and the folder listing all pass even if nothing is encoded. The directory listing switches on the full `i.Attributes`. A directory with any other flag set, such as ReadOnly, would probably fall out of the Directory case, and nothing in the tests catches that either.

I'm changing the fixture data rather than adding a separate fixture, so every existing assertion covers the harder case at once. The folder name gets embedded double quotes. The subdirectory becomes "sub & more". The EXIF make becomes "Bell & Howell", with the model "Dial 35". I'm also marking readme.txt read-only, and the subdirectory as Directory|ReadOnly. The tests must then expect `&amp;` and `&quot;` in the HTML. They must check the feed titles as decoded text and the item link with the raw name. The ReadOnly attributes may make cleanup fail, so the teardown's delete probably needs a look. The handler code also needs HtmlEncode/HtmlAttributeEncode on the breadcrumb and nav links, and the listing switch should mask with Directory.